The web jobs that build service objects such as the sales service leak Oracle connections. Each request opens a connection in the service's constructor and never releases it. Under load the pool runs dry and later requests time out. Each request should give its connection back when it finishes.

In this controller, SvcVendas is created inline in two places: once to normalize a nota fiscal, and once as the argument to the consulta delegate. Its constructor opens an Oracle connection and keeps it for the object's lifetime. Nothing ever closes that connection, so each call holds a pooled connection until finalization, if that ever happens. I am making SvcVendas implement IDisposable so that its Dispose disposes the connection. Both call sites then get a using declaration. For the delegate case I first pull the instance into a local so it can be disposed after consulta returns. The using sits inside the try, so the connection is released even when an exception reaches the catch.

I prefer this to opening a connection per method, because the service's methods are built around sharing one connection. SvcContabil, SvcFinanceiro and the SvcGlobal nested inside NormalizaNotaFiscal need the same treatment. Other callers in the project probably do too and still need a look. The jobs tests should run with a pool of two and a short timeout, so that any service still leaking a connection makes a later request fail.